The MIS report model types two fields the wrong way round. CISINCODE is typed as text but should hold a whole number. NHOLDINGTYPE is typed as an integer but should hold text. The report's data needs to map and serialize into these properties without type errors or lost values.

Right now the model declares CISINCODE and its backing field _CISINCODE as string, and NHOLDINGTYPE with _NHOLDINGTYPE as int. Both are DataMember properties that raise change notification through SetValue with their column names. The data behind them looks the other way around. The CISIN code is numeric, and the holding type is a descriptive text value. Mapping the report rows into this model therefore probably fails or coerces badly. Flipping the types of the two fields and their properties is the direct fix. Converting values inside the getters would hide the mismatch and leave the contract wrong for clients.

Because these are DataMembers, the serialized contract changes. Every consumer that assigns, compares, formats or binds these properties needs a look: the query or mapper that fills the model, client-side copies of the contract, and any grid or report column formatting. A null or empty CISIN from the source has no place in a plain int, so that case should be checked. A test should populate the model from a sample report row, confirm CISINCODE comes through as an integer and NHOLDINGTYPE as its text, and confirm both survive a serialization round trip.